The print-to-Excel test for inspection reports writes its fixture template in a format that the print dialog no longer picks up. As a result, the "Basic" template never shows in the template list and the test cannot produce its workbook. The fixture should use the template definition format the dialog actually lists, so the test exercises real printing again.

Right now the test writes a definition file named Basic.exps next to Basic.xlsx. Its root Template element holds an excelTemplateName element and a default flag of False, and then the TableDefine entries for columns A and B. It points IGManager.Options.xlsTemplatesDefaultDir at the xls folder, opens the print dialog through ToolStripMenuItemPrint_Click, and types "Basic" into excelTemplatesComboBox. The template loader now probably looks for .xml definitions whose workbook is named by a BasicExcelFileName element. If so, the .exps file is never found, the combo box has no real item, and setting Text just leaves free text behind. After that no Basic-1.xlsx is produced, so the GetFiles(...).Single() lookup fails.

I'll write Basic.xml with BasicExcelFileName and drop the default element. The TableDefine body stays as it is, including the encoded labels, which I don't touch. In the dialog I'll pick SelectedIndex = 0 instead of setting Text. That way the test depends on the loader actually listing the template, which is the behaviour worth pinning, and it only works because this is the sole template in the folder. The test should still assert that Basic-1.xlsx exists and holds the expected data. I still need to confirm the loader's exact element name and extension before relying on them.